In the member lookup screen's member memo tab, a memo saved through the member memo entry dialog needs to be removable with the memo delete button once the user confirms. No test covers this path today, so a regression could leave stale memos in the list unnoticed. I want that deletion flow covered end to end.

The member tests already sign in a session, create members with fnAdd, and read tab contents through fnTab, and the Dialogs helper pumps messages and answers message boxes. None of the tests exercises removing a memo from ucMemberList. I plan to write the memo through frmMemberMemoAdd rather than insert it directly. That way the test follows the real path a user takes, and it probably catches mismatches between how memos are stored and how the list filters and deletes them. A random tag prefixes both the member name and the memo text. Filtering on txtMemoKeyword then returns exactly one row even when other tests leave data behind, and Single() asserts that.

Some care is needed with the ListView. I touch the Handle before setting Selected so the selection actually registers on a real window. I pump after selecting and again after the click. The deletion asks for confirmation, so I wrap the click in a Dialogs scope that answers Yes. The test should then re-query the tab and assert it is empty, which shows the memo is gone from storage and not just from the view. The host form is disposed at the end.